The register test only ever calls GetIdSelectItem with 0 for its integer argument, after the two date arguments. So nobody checks what happens with a real value there. I want the test to show that a non-zero value narrows the returned ids to the matching record, so this filtering cannot break unnoticed.

Every GetIdSelectItem call in this test passes 0 in the integer slot before _inspectorate. The closest case sets the second flag to true and leaves selected and the extra condition null. It expects both _r1 and _r2, and sorts them first because the order isn't defined. Zero probably means "no filter" here, so the branch that filters on a real value is never run. That is the gap, in a test suite that is otherwise getting more coverage.

I'll add one assertion next to that case. It keeps every other argument the same, passes 2, and expects only _r2. Changing just that one argument means any difference in the result comes from that parameter alone. A single expected element needs no sorting. Before relying on this, I need to check the fixture setup. The test only holds if _r2 carries the value 2 in the filtered field and _r1 does not, under the same _inspectorate. If both matched, the test would not tell filtering apart from no filtering.